We need test coverage for more swarm enemy kinds, such as the Evil Doctor and the Master Chef. Building their prefabs today means duplicating the enemy-body, registration and rig-lookup setup that the existing enemy-kinds fixtures already do privately. Other fixture classes should be able to reuse that setup.

In EnemyKindsFixtures, three helpers are private statics. Body(name) creates a prefab through EngineHost.CreatePrefab and tags it "Enemy". Register<T> copies specialBehavior from the Blue Thug prefab and registers the enemy under "Prefabs/Enemies/" plus its name. Rig finds the "Rig" child's Animator. A new fixture class for the Doctor and the Chef needs exactly these steps, and so do its animation events on "Entrance" and "Grenade". I could copy them into the new class or move them to a shared base. Copying would let the two registration paths drift apart, especially the specialBehavior borrowing.

Making the three methods public is the smallest fix, and their bodies stay the same. It makes them part of the fixture surface, so callers must still run Register after GameplayScene.Load, because it loads the Blue Thug resource. The tests that matter are the new ones: a teleporting Doctor and a Chef throwing grenades, each built through these helpers.